Saving an entity in the Gambling models fails when DisplayName or Shortcut is left empty, because those properties reject null. These fields are optional in practice, so records without them should save and load normally. The same should hold for similar optional fields on related entities.

Today the DisplayName and Shortcut properties carry EdmScalarPropertyAttribute with IsNullable=false. Their setters call StructuralObject.SetValidValue with false, so assigning null throws before anything reaches the database. The entity code therefore insists on values that users often do not have, and any form or import that leaves them blank fails. The fix is to mark both properties nullable in the attribute and pass true to SetValidValue. That keeps the generated pattern intact: ReportPropertyChanging and ReportPropertyChanged still wrap the assignment. Checking for null in callers instead would just spread workarounds around. The same relaxation belongs on the Address, Phone, Email and DocumentId properties in the sibling entity files.

These classes look generated from an entity model, so the model definition and the database columns probably need to match. Otherwise a regeneration reverts this, or the database rejects nulls on insert. Code that reads DisplayName or Shortcut may assume a non-null string and needs a look. A test should set each property to null without an exception and round-trip an entity that has them unset.